The IPC request dispatcher has some clumsy spots. The timeout token sources for license-update and entitlement/handshake requests are created on one line and wrapped in a `using` on the next. The error response type is a bare "ApiErrorResponse" string literal instead of coming from a single shared definition. I want this cleaned up with no change in behaviour, so the wire type name can't drift from what clients expect. Neighbouring IPC code gets the same tidy-up.

For the update-license case and for the HandshakeRequest/ManualLicenseActivationRequest case, the dispatcher builds a CancellationTokenSource. Its timeout is the configured timeout minus k_timeoutGraceSec. The source goes into a local, the local is put in a `using` block, and controller.HandleRequest is called with its token. Nothing runs between the construction and the `using`, so declaring the variable inside the `using` behaves the same. As the existing comment says, if the configured timeout is under 0.2 seconds, the span is negative and the constructor throws. That still happens before the block is entered, and the general catch still turns it into InternalServerError. I keep that comment as it is.

The error path builds a Response tagged "ApiErrorResponse" by hand. I'd rather take the type name from ApiException.MessageType, so there is one place that defines what an API error is called on the wire. I need to check that it holds exactly "ApiErrorResponse". If it doesn't, clients that match on the type string would break. That value is the thing a test should pin down: feed the dispatcher a request that fails and assert the response type and the ResponseCode/ResponseStatus it carries.

The same pass touches sibling files. IpcMessageReader and IpcMessageWriter each hard-code form feed as the delimiter, and both should read it from IpcConst so they can't disagree. The reader's loop variable messageLength is really an index, so it gets renamed. Two controllers build a response into a local only to return it, so they return directly or use a plainer name. None of this should change any observable output.